The goods-in (Entrada) screens read and write a receipt's series, issue date, entry/exit date and CFOP under their own names, and record the kind of sale. Today the note entity doesn't answer to those names, so the screens can't bind to it.

The note entity today keeps the series as a Serie object with a Codigo, the issue date as Emissao, the movement date as DataMovimentacao, and the CFOP as a plain string on NaturezaOperacao. The goods-in screens expect NroSerieNF, DataEmissao, DataEntradaSaida, a CFOP object with Codigo, and a TipoVenda. Renaming the stored members would ripple through the existing callers, so I'd rather add alias properties that forward to the existing fields, as the size and colour entities are getting in the same way.

The setters have to cope with a null Serie or NaturezaOperacao, so they create one on demand before assigning. The CFOP getter returns null when there is no nature or no code, and otherwise wraps the string in a fresh CFOP, which means changing Codigo on the returned object won't write back. Callers have to assign the property itself. TipoVenda is a new plain int; 20 marks goods received from a supplier. Tests should pin down the round-trip of each alias, setting values on an empty note, and a null CFOP when none is set.